When the set-down (권하) report fails to send, the failure is logged and a message box is shown, but the screen goes on as if it had worked: the location colour updates, event 1006 is logged, the put record is cleared and the tong command marker resets. The put data is lost and cannot be resent. A failed set-down should stop there and keep its state, as a failed pick-up send already does. Separately, the hydraulic pump on/off requests record their PLC send id only after sending. A quick reply can then arrive before the id is set and not be matched to its request.

In the set-down branch, after PutTcEdit the code sends put.TcEdit() inside a try. The catch shows "권하실적에러" and writes the error log, but then falls through. After that, Set_LogicAddress_Color, log.EventMsg("1006"), put.TcClear, msgSet and intTongOnOffDz = 99999 all run whether the send worked or not. The comment even describes this. The pick-up path returns on a failed send, so the two paths are inconsistent, and on this path a failure throws away the only copy of the put record. I add a return in the catch so everything after it only runs on success. I also reword the comments so the 99999 reset means "report sent", not "attempt made". The edge case to watch: after a failure, intTongOnOffDz keeps its previous value and the put record stays filled. The next attempt has to tolerate that. I believe it does, because PutTcEdit rebuilds the record first, but that is worth checking.

For the pump on and off commands (the "YPSCT02" and "YPSCT03" paths), m_Str_Old_Plc_Send_Id = "PLC_MODE_WREQ" is assigned after PlcSend, log.EventMsg and msgSet. If the PLC answers before that assignment, PlcRecv probably still sees the older id and mishandles the reply. Moving the assignment to just before PlcSend closes that window. Putting it after the send and hoping it is fast enough does not. PlcSend can still drop the message when GW_HEIGHT_PLC is not "1", and the id is then set anyway. I note that in the comment and do not change it here.

The hoist work order send and the timer4 read request follow the same send-then-tag order, so they need the same reordering in their files. A test should force the set-down send to throw and check three things: put is not cleared, intTongOnOffDz is unchanged, and event 1006 is not logged. For each pump command, it should check that m_Str_Old_Plc_Send_Id already equals "PLC_MODE_WREQ" when PlcSend is entered.